Camera shake and camera config values come in as pipe-separated text such as "0.5|1.2|0". On devices whose locale uses a comma as the decimal separator, these values are misread or throw. Parsing should read a dot as the decimal point on every locale, so camera behaviour is the same for all players.

This constructor splits `_magnitude` on '|' and calls `float.Parse` on each piece. The first three pieces go into `m_arrayToValue`. When there are exactly six pieces, the last three become `toOffset`; otherwise `toOffset` falls back to (0, 0.8, 0). `float.Parse` with no format provider uses the current culture. So under a comma-decimal culture, a string like "0.8" is read wrongly or fails, depending on how that culture treats the dot. The data is authored with dots, so the parse should be culture-independent.

I'll pass `CultureInfo.InvariantCulture` to each call and add the `System.Globalization` using. I'm not changing the thread's `CurrentCulture` globally, because that would affect unrelated formatting elsewhere. The same pattern needs fixing in the sibling shake class, the single-magnitude shake, and the camera controller that parses args and durations. I'll keep the split logic and the six-value check as they are. A test should parse "1.5|2|3|0|0.8|0" under a culture like de-DE and assert the exact floats.